When a player casts the wave ability, its trail slows the caster if they are standing inside it. The trail already spares the caster from its damage. It should spare them from the slow too, so the caster is not held back by their own ability.

In the trail loop I call GetEntitiesAround on trailCenter with trailRadius. For each result I skip anything that is not a living EntityAgent or that IsNpc reports as an NPC, and then call ApplySnare on what remains. The caster, `player`, gets through those filters, so ApplySnare slows them. The only check for the caster is the `ag != player` inside the waveTrailDps branch, and it protects the damage but not the snare. The comment there even calls out this mismatch.

The fix is to skip `player` at the top of the loop so neither the snare nor the damage reaches the caster. I could have wrapped ApplySnare in its own `ag != player` check, but one early skip is clearer and covers both effects together. The inner check in the damage branch becomes redundant, though leaving it in costs nothing. I also rewrite the comment to say the caster is excluded entirely. A test should place the caster and another player in the trail, then confirm the other player is slowed and damaged while the caster gets neither.